Returning to a list page, for example from a details page, silently resets the level filter to "all". The toolbar caption and the visible list still show the previously chosen level, so what is on screen stops matching the filter that search uses. A chosen level should survive navigating away and back. Dismissing the level sheet without a choice, or typing in search before data has loaded, should do nothing rather than fail.

Right now OnAppearing sets Level to 200 every time the page appears. It only loads data on the first appearance, and it never touches the toolbar text or ItemsSource. After a round trip, the list and caption therefore still reflect the old level while Level says "all". The next search starts from every row, not from the level-filtered ones. I'll make the reset conditional on !_initialized, so it runs with the first load only. That way the stored level, the caption and the list stay consistent. The other option would be to keep resetting and also rebuild the list and caption on every appearance. That would throw away the user's choice, which is exactly what this fix is meant to keep.

Two nearby edge cases go along with it. First, DisplayActionSheet can return null when the sheet is dismissed without a pick. Today that value reaches int.Parse, so I treat null the same as Cancel. Second, SearchBar_OnTextChanged dereferences _vm without a check, so I return early when it is null. The same pattern repeats across the sibling pages; five of them need all three edits and one needs only the null check on the sheet result.

Tests should pin down three things: a chosen level survives leaving and coming back, with search still scoped to that level; a dismissed sheet leaves Level unchanged; and search text entered before load is ignored.